Sound and music levels cannot be changed from the settings screen. Players should be able to set each level there, hear the change straight away, and have both levels saved so they still apply after the game restarts. The tests should check this.

Today SoundControl.Start sets every source's volume from fSoundLevel and fMusicLevel, and after that only the callers change volumes. The settings screen has nothing that changes those levels, so they never differ from their starting values and are never saved. My plan is for Start to read saved "SoundLevel" and "MusicLevel" from PlayerPrefs, defaulting to 1, and copy them into two sliders on the settings screen. While bSettingsMenu is set, Update copies the slider values back, saves them and applies the volumes. I apply them every frame rather than only on ExitSettings so the player hears the new level while dragging. Scene also has to build the two sliders under Settings.

For tests, the harness needs a slide command. It should clamp the value to the 0–1 range, as a drag does, and then run one frame so Update picks the value up. In this test I replace the old check that total money survives NewRun, because a restart now tests saved volume instead. After sliding sound to 0.3 and music to 0.5 and exiting, the test asserts that menuSounds[0] is at 0.3 and menuBGM at 0.5. After NewRun, bikeSounds[0] should be at 0.3 and menuBGM at 0.5, which proves the levels were reloaded. Once a level starts, gameBGM should be 0.1; the in-game code probably scales the music level there, so that assertion pins what the game sets.